The field item model in the online application code exposes the block group, data type and HTML type only as codes or names. It does not expose the numeric ids the database holds for the block, data type and HTML type. Callers that need to join or compare on those ids cannot get them from the loaded object. The model should carry these ids so they come through loading and serialization.

Right now the field item maps BlockGroup, Parent, DataType (a string), DataLength and UIType (the htmltype string) through DALColumn attributes. The underlying rows also have oa_block_id, oa_datatype_id and oa_htmltype_id, but nothing maps them, so the DAL fill drops them. The fix is three nullable int properties placed next to their counterparts: BlockId, DataTypeId and UITypeId. Each gets DataMember and a DALColumn naming the column. I keep the existing string properties rather than replacing them, because callers probably still read the names.

BlockId follows BlockGroup and ignores null in JSON, so clients don't receive an empty block id. The two type ids have no JsonProperty, matching DataType and UIType beside them. The properties are nullable because rows may lack these columns, which keeps the fill tolerant. I still need to check that the stored procedures feeding this object actually return these columns. A test should load a field item and assert that the three ids match the database. It should also check that a null BlockId is left out of the serialized JSON.